When the temperature data has no body-material (attribute 107) rows, the body material list for the Calrivan valve series comes back with repeated entries, or empty if the Temperature table has no rows. Each material configured for the series should appear exactly once.

The body material query always lists Temperature next to BodyMaterial_ref in its FROM clause. The temperature condition is appended only when dr, the attribute 107 rows taken from dsTemperature, is non-empty. When dr is empty, nothing ties Temperature to the query, so the result is a cross join. Every material matching NonDependentAttr for the selected valve series is repeated once per Temperature row. If Temperature has no rows, the list is empty. I will add ", Temperature" to the FROM clause only when dr.Length > 0, the same test that guards the appended filter. That filter probably refers to Temperature's columns, so the table has to stay in the query in that case.

Adding DISTINCT would hide the duplicates, but it would still return nothing when Temperature is empty. It would also leave a join in place that has no purpose. The same query appears twice in another form, built from curr, and both copies need the same guard so the forms behave alike. A test should pick a valve series with no attribute 107 rows and check that each configured material appears once. It should also check that a series with 107 rows still gets the temperature-filtered list.